When signing in with a username and password, the client puts the email and password into the address of the ClientLogin request. The credentials should travel in the request body instead, so they never appear in request addresses or paths, while login and user lookup keep working.

Right now, when HasCredentials() is true, the code builds the full ClientLogin address with Email, Passwd, service=youtube and source as query parameters. It then calls AuthenticationRequest.StartGetRequest on it, so the password is part of the address. The parameters are already URL-encoded, and that is exactly the format a form-encoded body needs. So I can keep the same String.Format, drop the host prefix from it, and send the string as the body of a POST to the ClientLogin endpoint with the "application/x-www-form-urlencoded" content type.

The existing StartPostRequest helper can probably do this. I pass DeveloperKey, PostType.None, and null and "" for what are probably the unused upload-related parameters. I still need to check that the helper handles PostType.None with a plain string body, and that the response callback path stays the same so token parsing is unaffected. The fake Google server in the tests must accept a POST to ClientLogin. A test should assert that no recorded request path contains "Passwd", and that the clientlogin token and user id still arrive.